On the repair status grid and the accessories grid, clicking the delete column puts the clicked row's ID onto the record currently being edited. This happens before the confirmation dialog opens. If the user cancels, that record keeps the wrong ID, so a later save through the form can target a different row than the one loaded in the boxes. Cancelling a delete should leave the record being edited exactly as it was: its ID, its fields and the form's mode. Confirming should still delete the clicked row and refresh the grid as it does now.

Today the delete branch for column 1 in both grid handlers writes the clicked row's ID, parsed from Cells[2], into the shared editing object. For statuses that is currentCase.CaseID, and for accessories it is currentAccessory.AccessoryID. Only after that does it show DLG_Confirm_EN, and it calls delete() on the same object only when the result is ok. The existing comment on the status branch already admits that a cancel leaves the ID on currentCase while the other fields and the mode stay as they were. So a cancel produces a mixed object: the fields come from one record and the ID from another. Any update run afterwards would probably write those fields onto the wrong row.

The simplest fix that fits the code is to build a throwaway Case or Accessory and give it only the clicked row's ID. The confirmation dialog decides whether to call delete() on that object, and currentCase and currentAccessory are never touched unless the delete goes ahead. I could instead save the old ID and restore it on cancel, but that is easy to miss on other exit paths. A separate object makes the isolation structural. I'm assuming delete() needs only the ID. It's worth checking that neither class's delete reads other fields or relies on state that only the shared instance carries. On ok, the existing steps are kept: refill the grid, reset the current object to a new instance, and clear the boxes. The status branch's comment gets rewritten to match.

A test should load a record into the editor, click delete on a different row, cancel, and check that the current object's ID and fields are unchanged. It should then confirm a delete and check that the clicked row is gone while the edited record was not deleted.